This file carries using directives it no longer needs: the DataServiceLayer.DataSets namespace import and aliases for the journal object-changed, object-deleted and object-created codes. Across the Common.Objects code, unused imports clutter the headers and can make type names ambiguous. The wanted outcome is a header that imports only what the file actually uses, with behaviour unchanged.

Right now the file imports LanneDex.CrossFire.Common.DataServiceLayer.DataSets. It also aliases JournalLogObjectChangedCode, JournalLogObjectDeletedCode and JournalLogObjectCreatedCode from LanneDex.CrossFire.Common.Shared. As far as I can tell, nothing in the body refers to any of them. The aliases it does use stay: JournalLogMessageTypes, JournalLogSystemErrorCode and the JournalXmlTag ones. This belongs to a wider cleanup of the objects code. In other files I am dropping stale namespace imports such as Shared.Logging, Shared.Helpers and Reporting. Where short names like IImportContext, ImportHelperPropertyAttribute, ILicenseOption or PropertyChangedEventArgs would otherwise be ambiguous, I am pinning them with explicit aliases or fully qualified names.

For this file I only remove imports and add no aliases. The Import namespace is still imported directly, and dropping DataSets should not create a new ambiguity. Before I commit, I still need to check that nothing here uses a DataSets type or one of the three removed journal codes through its short name, including inside attributes or XML-doc cref references. The real test is that the solution compiles cleanly and journal logging output stays the same.